Callers of the database business layer pass database slots (main, company/ledger), engine numbers (Access, SQL Server) and upgrade step numbers, but the class has no named values for them. So callers use bare literals or fail to compile. Give these values names on the class so callers can refer to them by name.

Today DatabaseFunctionBL takes bare integers for the nWhat slot and the nDatabase engine. The constructor doc notes that 1 picks the sysobjects queries and any other value uses a SELECT probe. The new tests use 0 for the main file, 1 for the company file and 0 for the engine. Caller code refers to these by names like DB_MAIN, lta_Ledger, DATABASE_TYPE.ACCESS, DatabaseType.FA, DF_dataBase.DatabaseBooks and TABLE_STRUCTURE.TS1, so those names have to be defined on the class.

I'll declare them as constants and nested enums, with each enum member except TS1 set from the constants. That way there is one source of truth: the ledger alias equals DB_COMPANY, and DATABASE_SQLSERVER equals 1, which matches the sysobjects branch. Upgrade steps count from 0, so TS1 is 0. The values must keep the integers callers already pass. A test should pin DB_MAIN=0, DB_COMPANY=lta_Ledger=1, DATABASE_ACCESS=0 and DATABASE_SQLSERVER=1. Whether callers convert the enums to Integer cleanly still needs a look.